The repository `Find` overrides break once the `SortType` enum is renamed. `Asc` becomes `Ascending`, and `Normal` and `Undefined` merge into `None`. The overrides still use the old member names in their default `pSort` values, so the data layer no longer builds. The defaults need to match the new enum while keeping their current meaning.

The `Pessoa` repository's `Find` override defaults `pSort` to `SortType.Asc` and passes it straight to `base.Find` together with `pOrderBy`. The enum no longer has an `Asc` member, so the default value no longer compiles. Ascending is the intended meaning, so the matching replacement is `SortType.Ascending`. I only change the default. Paging, the call to `Preencher` and the rebuilt `Page<Pessoa>` stay the same.

I could have added an `Asc` alias on the enum instead, but that would keep two names for one value. The same rename has to reach the other overrides. `TributacaoFederal` and `Turno` move to `Ascending`. `UsuarioBase` (`Normal`) and `Conta` (`Undefined`) move to `None`. It still needs a look whether the base repository or other callers apply the old names or depend on numeric enum values. A test should confirm that calling `Find` without a sort argument still returns ascending order.